A database tester component can't be started from a configuration menu today. It only runs when a data connector invokes it, so a user can't check and repair a database structure on demand. The tester should be launchable like any other executable component, against a configured database connector. It should report whether the database was reachable and passed the structure check.

Right now TesterDatabaseComponent is only an IDatabaseTester. It exposes the abstract CheckExistance(connectorID) and CheckStructure(connector, repairAuto), and a connector calls them itself. Nothing lets a menu item run it. To fit the menu path, I'll have it implement IGingerExecutableComponent. That means an ExecuteContext, an Execute method and an ExecuteResult. The tester also has no notion of which database to check unless it is told, so I'll add a configurable ExecutingDataConnectorID, described as used only for Execute. I'm keeping the checking logic in the two abstract methods rather than duplicating it, and Execute just chains them.

Edge cases: an unreachable database must not be structure-checked at all. So CheckExistance runs first and short-circuits, and only then is the connector fetched through AppManager.GetDataConnector. ExecuteResult is reset to false before the call, so an exception leaves it false rather than stale. Repair runs with repairAuto true, since a menu launch asks for a fix. The menu configuration for the sample probably needs entries pointing at a tester. A test should show that running such a menu item against an unreachable SQL Server gets the connector's "Нет подключения" message and leaves the program running.